In GameKeys, the code that reads saved binding overrides names the parsed "bindings" array `omitted`. That suggests these entries are being skipped or discarded when they are the overrides being collected. The name should describe what the array holds, so the loading logic reads correctly and nobody "fixes" it the wrong way later.

The code calls SaveBindingOverridesAsJson on the asset, cast to IInputActionCollection2, and parses the result with JsonDocument. If the root has a "bindings" property, it walks that array. For each element that has both "id" and "path", it stores the path in the overrides dictionary under the id, using an empty string when the id is null. The local for that array is called `omitted`, which reads as bindings that were dropped. In fact they are exactly the saved overrides being applied. The comment above already speaks of overrides and defaults, so the name is the only misleading part.

I'm renaming it to `savedBindings`, which matches `saved` for the document and says what the array actually is. I'm not restructuring the loop or pulling it into a helper, because this is only a naming fix. The behaviour stays the same: the same property lookup, the same filtering, the same dictionary writes, and an empty dictionary whenever parsing fails. No test should change. Any test that round-trips an override through this loader should still pass as it is.